When picking the two fielders nearest the ball, the second-nearest is wrong: a fielder closer than the current second but not closer than the first is ignored. The wrong fielder gets sent as backup. Both nearest fielders should be chosen correctly.

In FieldingManager, the loop that tracks firstNearest and secondNearest measures distance on the horizontal plane, using x and z as a Vector2 against the ball. It sets firstNearest when it is null. In the else-branch, it moves firstNearest down to secondNearest and takes obj only when obj beats firstNearest. The existing comment even records the gap. If obj is farther than firstNearest but nearer than secondNearest, nothing happens. So secondNearest holds whatever was demoted last, or whatever was set early, which depends on iteration order. I don't restructure into a sort. Instead I add one more branch after the swap. It compares obj's x/z distance to the ball against secondNearest's distance, in the same style, and replaces secondNearest when obj is strictly closer. I update the comment to match.

I still need to check how secondNearest becomes non-null before this branch runs, since the new comparison dereferences it. That early setup sits in the unchanged part of the block. A test should place three fielders whose iteration order puts the far one before the middle one. It should then assert that the middle one ends up as secondNearest. Ties keep the existing fielder.